Each test manager keeps one selected test for its detail view, but its model helper is the general ModelHelper, which does not say that only one selection is expected. Every manager, this Sun one included, should use a helper type that makes single selection explicit. That keeps the intent clear and consistent across modules.

SunTestManager builds its detailDataModelHelper as a ModelHelper over SunTestInformation and TestInformationAdapter, and passes OnModelChanged as the callback. The manager tracks the test chosen in the tree, so the helper really works with one selected item. The PTA, Mire, Etf, Basd, Magic Screen, Ust, Maus, Match, Tymp and Soae managers are being moved to SingleSelectionModelHelper. Sun should follow the same pattern instead of being the one left on the generic type. I am not changing the generic ModelHelper itself, because other users may rely on how it behaves now.

The change touches only the field type and the constructor call. The constructor still takes OnModelChanged, and for Match it also takes a string array. I still need to check that the single-selection helper offers every member this class calls further down. I also need to check how it handles an empty selection or a selection being replaced. A test should pin down that selecting a test raises OnModelChanged and that the selected item can be read back.